DeleteFolder is meant to clear a folder's contents while keeping svn metadata. Today it aborts as soon as it meets any entry whose full path contains "svn". When the target folder sits under a path that names svn, nothing gets cleared. Ordinary files next to a .svn folder can also survive. Only svn entries, and the folders that still hold them, should remain.

Right now DeleteFolder checks d.Contains("svn") against the full path of each entry and returns out of the whole loop on a match. That causes two failures. A folder under a parent named "svn" matches on its very first entry, so nothing is deleted. A real .svn entry that comes up mid-loop also stops the loop, so any siblings after it survive. The fix is to test only Path.GetFileName(d) and to skip the entry with continue instead of returning. Once svn entries can stay behind inside subfolders, Directory.Delete(d) would throw on a non-empty folder. So after recursing, I delete the subfolder only when it holds no entries.

The existing test only checked that d/.svn/e survives, and the old code passes that. I want a test that puts the tree under svn/d, with .svn folders at the top level and in sub, plus plain a.txt files beside them. It should assert that both svn entries remain and both a.txt files are gone.